When I open the hero screens from content other than team content, the info page shows whichever hero was active last time, not the current leader. After I change my leader and come back, I still see the old hero. Opening these screens should always show the current leader's info.

Today HeroUIStateInfo.Show picks the leader only when HeroInven.Instance.ActiveHero is null. Once any hero's info has been shown, ActiveHero stays set, so a later leader change never reaches the info page. I can't just always reset to the leader inside Show. Show probably also runs when returning to the info state from other states, where ActiveHero is meant to be the hero the player chose, and resetting there would lose that choice. The right place is the entry point. In HeroUIManager's default (non-team) branch, I set ActiveHero from HeroInvenData.leader_uid right before switching to kStateInfo, and Show just reads ActiveHero. The team branch leaves ActiveHero alone. I update the class summary to say the info state opens on the leader.

The skill-upgrade test pins this down. It opens the info page and sees Knight, then makes the Archer leader through HeroManageUI and goes back to the lobby. On reopening, the info page must show Archer, and the skill upgrade must still open Arrow Rain.